Running the program does nothing today: the entry point is empty, so the game never boots and nobody can look at or drive the menu from a terminal. I want a run to start the game, wait until the main menu is up, print that menu's objects with their active state and texts, and then take typed commands. These stand in for touches, keys and menu buttons: click, type, key, wait, show, mode, load and quit. Then the menu and gameplay flows can be tried and checked by hand or from a script, with no editor or device.

Main in Program is empty, so a run ends at once. The engine side now builds the boot, menu and gameplay scenes in code, registers them, and loads the boot scene through Layouts.Start. What is missing is the piece that kicks that off, drives the player loop, and gives a person, or a script piping in text, a way to act on the scene and see the result.

Startup calls Layouts.Start. It then runs the loop with EngineLoop.RunUntil until the active scene is "Menu" and an object named "Menu" exists, with a bound of 120 so a broken boot cannot hang. After that it runs one more second with EngineLoop.Run(1), so any first-frame setup in the menu scripts has settled, and prints Show("Menu"). It then reads lines until end of input or "quit". Blank lines are skipped and only non-empty replies are printed, so the output stays quiet unless something needs saying. A Command function that returns a string keeps the parsing testable apart from the console.

Each command maps onto one EngineLoop or game call. For click I look the name up only among objects whose roots are active in the hierarchy, and GetComponentsInChildren, left at its default, skips every inactive object beneath them. EngineLoop.Find would probably also return hidden ones, and a player cannot tap a hidden button, so a click on one should fail with "no active object named …". For type I do use Find and set InputField.text directly, because the text a field holds matters even when its panel is off. Leaving the text out clears the field. Key names and play modes parse case-insensitively through Enum.TryParse. A bad mode lists the PLAYMODE names. The wait seconds parse with the invariant culture, so "0.5" works under any locale. The mode command sets Master.general.playMode, and load goes through Master.loadSceneManager.LoadScene, the same path the game uses. Any unknown word prints the command summary.

After click, type, key and load I call EngineLoop.Step once, so listeners and Update code see the action before the next command. Wait returns without a step because Run has already advanced time. Show and mode change nothing that needs a frame. Show walks the subtree depth-first with two spaces per level. It marks objects that are off in themselves with "(inactive)" using activeSelf, so a child under a hidden parent is not flagged twice. It prints text from a Text, a TextMeshProUGUI or an InputField, whichever comes first. Whether Find, Roots and PressKey behave as I assume here still needs a look on the engine side.

A test should pin down four things. Startup prints the menu tree. A click on an inactive or unknown name gives the "no active object" message and changes nothing. A type command followed by show prints the typed text in quotes. A bad wait argument answers "wait SECONDS" and does not advance time. It should also check that mode rejects an unknown value with the list of modes, and that end of input ends the run cleanly.